The skill comment popup in SkillCommentDisp is hard to read. It holds the looked-up skill in a cryptic local named tmsk. It decides whether to label a skill "アクティブ" or "パッシブ" by comparing m_nSkillDiv against a bare 1. This matches the cleanup going on elsewhere in the project, where magic numbers are giving way to named values and unclear locals are being renamed. The popup should behave exactly as it does now, but the code should say what it means.

Right now, when m_SkillNo is set, the popup calls SkillData.GetSkillFromMaster and returns early on null. It then instantiates the DSkillComment prefab and fills the name, comment and division texts, each with a _Back twin. The division label comes from `tmsk.m_nSkillDiv == 1`. Nothing here is broken. The trouble is that a reader has to know that 1 means "active" and has to work out what tmsk stands for.

I'll rename the local to clsSkill, which follows the cls-prefix style used for class-typed values elsewhere, such as m_clsStatus and m_clsRealStatus. I'll also compare against SkillData's named skill-kind value for active skills instead of the literal. I'm keeping the binary if/else on purpose. Anything that isn't the active kind still shows as passive, so unexpected division values are handled the same as today. Adding a case per kind would quietly change that fallback. The main thing to verify is that the named constant really equals 1. If it doesn't, active skills would start being labelled passive, so I need to check its definition before relying on it.

No other callers depend on this local, so the rename stays inside this method. A check should pin down two things. A skill with division 1 still shows "アクティブ" in both DSkillDivText and DSkillDivText_Back. A skill with any other division still shows "パッシブ". Name and comment text should come through unchanged.